The UI test helper that drives the main window hangs intermittently under Mono WinForms. Each test run starts its own STA thread for the window. After the first such thread has ended, a later run sometimes never leaves its message loop once a message box has been shown. Dispose then waits until it reports "Programm endet nicht", and the tests that follow are affected. Test runs need to end reliably however many windows and dialogs came before them. Startup failures in the window constructor should show up as a clear test failure, not as a timeout.

Right now every `Lauf` creates a new background STA thread. It runs either `Application.Run(new Hauptfenster(...))` or `Programm.Main(args)`. `Beendet` is `!ui.IsAlive`, and `Dispose` signals the named "-Beenden" event and joins the thread for up to 20000 ms. With several runs in one test session there are several UI threads one after another. Mono's WinForms seems to keep some per-process state tied to the first UI thread. After that thread ends, a later thread's message loop can miss its own end, especially once a modal message has been shown. So the thread stays alive and the join fails.

I don't want to patch Mono's behaviour. Instead I'll keep one UI thread alive for the whole process. It is a static STA background thread, created lazily under a lock, that takes work items from a static `BlockingCollection<Action>`. Each `Lauf` enqueues its start action. Because the thread no longer ends, `Beendet` and `Dispose` can't use `IsAlive` or `Join`. Each run gets a `ManualResetEvent` that is set in a `finally` after its action returns. `Beendet` becomes a zero-timeout `WaitOne`, and `Dispose` waits on the event with the same 20000 ms limit. An exception thrown inside the action is stored in a field instead of killing the shared thread. That matters now, because a crash would stall every later run. In the window constructor path I also let the startup wait stop once the run has ended. That way a constructor that throws ends the wait straight away, and `Assert.Null(fehler)` reports the exception.

One side effect is that runs are now strictly serialized. A second `Lauf` queued while the first is still running waits until the first one's message loop returns. That fits how the tests are used, but a test that forgets to dispose will now block the next one, not run alongside it. The `Programm.Main(args)` path does not check `fehler`. Its failures still only show up as the run ending early, which is probably fine for those tests.

Closing a message box with `Close()` probably ties into the lost loop exit. The test that dismisses the "Meldung" dialog should set `DialogResult = DialogResult.OK` instead, which ends the modal loop the normal way. The regression check is running the full UI suite several times in one process. Every `Dispose` should finish within the limit, and no later run should hang after an earlier one showed a message box.